The filter-condition and collection APIs that the TimeLine format conditions call into are being renamed: validation methods, the field-usage check and the collections' owner accessors. Format conditions must keep compiling and behave exactly as before against the renamed members.

This file's format condition depends on two outside members. When an inner filter condition is set, the condition's own check returns `innerFilterCondition.IsValid(item)` alone, ignoring Field, the operator and the values. Its owner accessor and its invalidate path both go through `innerOwner.TimeLine`. The filter condition's item check and its `Validate(TimeLine)` check now share one overloaded name, `IsValidForTimeLine`. The format condition collection now exposes its owner as `tLine`. So I only need to retarget these three call sites. I am not changing any logic.

The edge cases stay as they are. A null owner still yields null from the TimeLine getter. The invalidate path still assumes an owning collection always has a TimeLine and does not check it for null. A test should confirm two things: a format condition with an inner filter condition still matches exactly the items that filter accepts, and changing a condition still invalidates its owning TimeLine.